On the single-axis operation panel (Operate58), the controls do nothing. Right-clicking a field, label or button never opens its help text. Typing a new delay, position, distance, velocity or acceleration value is not taken up. The polling timer never refreshes the indicators. The card, axis, save and close buttons have no effect. The two-axis panel has the same problem for its distance fields and some right-click help. The handler code already exists. What is wanted is for these panels to respond again as that code describes, so operators can configure and drive the axes from the UI.

The Operate58 class has a long run of private subs named after controls: Move_Delay_TextChanged, and MouseDown handlers for Text5_2, Text5_3, Text6, Text7, Set_Position_Bn, Show_Vel, CMD_Show_Vel, the labels, Position1, Position2, Distance, Check1, the velocity and acceleration boxes, Move_Delay, Next_Card and Next_Axis. There is also DBoolean3_MouseDownEvent for the ActiveX boolean control. Each one first checks DefInstance.IsInitializing and exits if it is False. On a right button it then calls the help routine for its field. None of these subs has a Handles clause, and nothing in this file attaches them to events. Nothing ever calls them, so the panel looks alive but ignores right-clicks and text edits.

The cause is only the missing wiring. The bodies look right. Position1 and Position2 are declared here as Public WithEvents TextBox fields. That is the form VB expects when a sub is bound with a Handles clause. The other partial files of Operate58 have the same gap in Position1_TextChanged through S_Deceleration_TextChanged, Text6_TextChanged, Timer1_Tick, DBoolean3_ButtonClick_1, Next_Card_Click, Next_Axis_Click, Save_Config_Click and Close_Renamed_Click. The twoaxisoperate58 form has it in Distance1/Distance2_TextChanged and a few MouseDown subs. All of those need the same fix, or the panel will still be half dead.

I am choosing to add a Handles clause to each sub that names its control and event. For example, Text5_2_MouseDown gets Handles Text5_2.MouseDown, and DBoolean3_MouseDownEvent gets Handles DBoolean3.MouseDownEvent. Another option is a block of AddHandler calls in the constructor or Load. But the fields are already WithEvents, and the sub names already say which control and event they belong to. Handles keeps each binding next to its handler and is checked at compile time. AddHandler would add one more place to keep in sync and would risk binding twice if Load runs again. Handles needs every named control to be declared WithEvents. Position1 and Position2 are declared that way here. The rest, including Timer1, DBoolean3, Close_Renamed and Save_Config, are probably declared in the designer part, and I still need to confirm each one has WithEvents or the build will fail.

There is a double-firing risk. If the designer file or InitializeComponent already has AddHandler for any of these events, adding Handles makes the handler run twice. For a help popup that means two windows. For TextChanged it means converting the value twice. I need to search for existing AddHandler calls on these controls and remove any that duplicate the new bindings. The IsInitializing guard stays as it is. The handlers in this file still return at once while it is False, and Close_Renamed_Click clears it before Close, so late events during shutdown still do nothing.

DBoolean3 needs its own check. Its MouseDownEvent args carry the button as a plain number, and the existing comparison with 2097152 depends on that number. Binding it does not change that logic, but it is the first time that path will run, so it is worth trying by hand. Timer1_Tick will also start firing once bound. It relies on the timer1go guard, which Next_Card_Click and Next_Axis_Click reset, to avoid overlapping ticks. I should watch that once the timer is live.

A test should cover both the wiring and the guard. With the panel open, right-clicking each field or label should open help for that field exactly once. Editing Move_Delay or a velocity box should update the setting for the selected axis. Next_Card and Next_Axis should switch the target, and Save_Config should write the ini files. After the form sets IsInitializing to False, the same right-click and edit actions should change nothing. The two-axis panel's distance boxes should take valid numbers and reject bad input with its existing message.